In the date annotation providers, the local that holds a day difference is called `number` in two places. In one it is the signed count of calendar days between a date and today. In the other it is the absolute value of a signed delta. The generic name hides what the value means and blurs the signed/unsigned distinction the surrounding comments rely on. The variables should be renamed to say what they hold, with behaviour and output left exactly as they are, so the day-annotation logic is easier to read and review.

In the first provider, `number` is `(int)(date.Date - DateTime.Now.Date).TotalDays`, the signed calendar-day difference. It is compared with 0 for "Today" and 1 for "Tomorrow". Otherwise its `Math.Abs` is formatted into "{0} days". In the due-date provider, `number` is `Math.Abs(delta)` of a `long` delta against `DateTime.Today`. It chooses the singular "day" when it equals 1 and is passed to either the "left" or the "overdue" format. So the two locals hold different things under the same name: one is signed and the other is already unsigned.

I'll rename the first to `days`, since it is still signed and the `Math.Abs` happens at the format call. I'll rename the second to `dayCount`, because after the absolute value it is a pure magnitude and that is the thing being pluralised. Giving them the same name would bring back the ambiguity. A name like `absDays` for the second seemed clumsier than `dayCount`, and the comment about the singular unit already explains why the value is unsigned. The sibling services are getting the same kind of cleanup, with single-letter or vague loop and local names becoming descriptive ones, so this fits that sweep.

Every use of each local has to change: both comparisons and the `Math.Abs` argument in the first method, and the comparison and both format arguments in the second. The types stay as they are (`int` and `long`), and so do the format strings, cultures and resource keys. No behaviour changes, so the existing tests should still pass unchanged. They should still pin down "Today" at 0, "Tomorrow" at 1, the unsigned "2 days" for both −2 and +2, and singular "day" only at one day overdue.